Throughout the XLS adapter, the type that names record identifiers is called LoadFileFn. The name reads like a file-loading delegate, yet the code uses it as the key for every record dispatch: chart records, axis options, tick and fill records, and lookup tables. That misleads anyone reading or reviewing those switch statements. I want the type renamed everywhere to a name that says it is an XLS record identifier and that fits the T-prefixed naming used for types like TAxisType. Behaviour, record values and dispatch results must stay exactly the same.

Right now this file casts raw record numbers to LoadFileFn in several places and then switches on the result. It casts Cues.XmlObject.MenuCategory into Token when walking the chart record stack, where Ab12Tag opens a nested list, MultiplyRole pops it and HandlerBMock handles data-point records. It casts UniqueID.Window in the routine that trims IsCommitted payloads to 24 bytes and patches flag bytes for AllocSize, SerializeJson and MyNullableInt. It casts RecordData.Window in the two axis-reading loops that pick out font, number format, tick, line-format, fill and frame records. In each place the type only labels a record kind, and nothing about it loads a file.

The problem is purely the name. Readers who see a switch on LoadFileFn will expect a function, not a record-id table. The confusion spreads, because the same name shows up in comparers, in list helpers, in the mapping function AsInLastLine and in AddTopLevel. The codebase already uses a T prefix for its domain types (TAxisType, TBackgroundMode, TShapeFill, TAutofitMerged), so TXlsRecordId matches the local convention and states what the values are.

I'll do a straight rename of the type and every reference to it rather than add an alias through a using directive, or a second name that forwards to the old one. An alias would keep both names alive, and the misleading one would keep spreading in new code. Every member name stays as is (Ab12Tag, IsCommitted, FileBasename, GroupLocked and the rest), and so does every underlying value. The casts from int still produce the same members, so each case branch matches exactly what it matched before. The default branch and the explicit UnknownOrMustCompile and S_ObjectSize cases that fall through to it also stay as they are.

Some edge cases need attention. The HandlerBMock case sits inside the #if (!COMPACTFLX) block, so a build that defines COMPACTFLX would not compile it. I have to rename inside that region too and build the configuration where it is active, or a stale reference could hide there. Elsewhere the name is used in ways that are not plain enum switches: a null check in the TypeHelpers comparer, a `using` with a constructor call in TryPeekAnyOf, a local initialised to null, and a method call on the value in StripQuote. It is unclear how all of those fit one type, but the rename should not care. Every textual use of the type name changes, and the compiler will flag anything I miss. I also need to check that nothing looks the type up by its string name, for example in reflection, serialization or generated resources, because the compiler would not catch that.

Beyond this file, the rename reaches the declaration itself and every consumer. That includes EmitBranchable's return type, the chart series reader, IComparer<…> in TypeHelpers, the MockHelper field and constructor, which is compared against NFileSizeHigh to choose 0x866 or 0x3C, the list wrapper's StripQuote, IsKeyword, StaticField and OutputToJson, AddTopLevel, and AsInLastLine. Its doc comment says it must list the same tokens as EmitContainer, and that mapping must not change by a single entry.

Since nothing in behaviour should change, the test is a regression check. The project has to build in every configuration, including one where COMPACTFLX is not defined. Loading and re-saving a set of chart-heavy xls files should give the same result as before. The checks should cover axis fonts, number formats, tick options, axis line formats, fills, frames, the IsCommitted trimming to 24 bytes, and the continuation-type choice in MockHelper.